When finding the configured printer fails, the local SQLite connection that was opened to read the printer settings is left open. Repeated failures can leak connections and hold the local database. The connection should be closed on the error path too, without changing normal behaviour.

Right now the method declares `sqlite_conn2` inside the try block and gets it from `onl.connectionLocal()`. It then queries `setting_printer` to find the selected printer name. If anything throws, the catch only shows "Not Find Print" plus the name, and the connection is never closed. Because the variable is scoped to the try, the catch cannot reach it. My fix is to declare it as null before the try, assign it inside, and close it in the catch with a null-conditional call. The null check covers the case where `connectionLocal()` itself throws before anything is assigned.

I could instead use a `using` block or a `finally`, which would be tidier. I'm keeping to the catch so the success path, which probably closes the connection itself, stays as it is. The other printer file gets similar close-on-error handling. A test should make printer lookup fail and check that the local database is still usable afterwards.